The update client has three problems. After it fetches a product key, the requested component stays set for every later request. The update check does not compare versions whose parts differ in count (for example "1.2" against "1.2.1"), so a real update can be missed. Response readers are never closed, which can leak connections over time. All three should behave correctly.

The key-fetch path picks a component code from the product, assigns it to ComponentName and calls GetResponse(GetUrl(KEY_URL)). ComponentName probably writes into m_queryParameter["c"], so after the call the shared query parameters still point at that component. Later update or version requests then go out for the wrong component. I will save m_queryParameter["c"] first, make the request, and restore the saved value in a finally block so an exception cannot skip the restore. I still need to check how the indexer behaves when "c" was never set, and whether restoring a null value is valid. Writing back the saved value keeps the change local and avoids adding a separate parameter set just for this one call.

For versions, both strings are split into int arrays, and parts are compared only when the lengths match, so unequal lengths never reach the comparison. I will pad the shorter array with zeros up to the longer length, which makes "1.2" equal "1.2.0" and lets "1.2.1" count as newer. Tests should cover equal versions with different part counts, a longer newer version, and a longer older version. Separately, GetResponse builds a StreamReader and never disposes it. Wrapping it in using closes the underlying response stream once the body is read.